The close-query and close-application tests only cover saves that succeed. They never check what happens when the user cancels the save dialog while closing a query, or when a save fails during quit. Those paths need tests so regressions are caught.

Today the close test sets Factory.Answer to true and gives Factory.FileToSave a real path, so CloseQuery always ends in a successful save. The quit test likewise points FileToSave at a writable path before CloseApplication. Neither test reaches the cancelled-dialog branch or the save-error branch. The presenters have their own fixes elsewhere, and these tests should hold the close paths in place beside them.

In the close test, I first set FileToSave to null, which is how the factory models a cancelled save dialog, then call CloseQuery and assert that m_View.ClosedTabs holds exactly one entry. I then do the real save to kept.sql and assert that the count reaches two. In the quit test, I set FileToSave to a file inside a "missing" directory so the write fails. CloseApplication must then return false, Factory.Errors[1] must start with "The following error occured when saving", and the settings file must not exist. After that the existing successful quit still runs, which shows that a failed attempt does not block a later one.